The page-number variable in the parser's XML loader and its CSV-style loader is called `bPage`. It is declared and parsed as an `int`, but the `b` prefix reads like a bool or byte under the file's Hungarian-style naming, where `s` marks strings. Readers comparing `page.id == bPage` can be misled about its type. It should be renamed to match the convention, with no change in behaviour.

In both loading paths of `TSMLMDataParser`, the page number from each row goes into a local named `bPage`. In the XML path it comes from `int.Parse(node.GetAttribute("page"))`, both for the first row and inside the loop. In the column-driven path it is declared as `int bPage = 0` and filled by `int.TryParse(getTxt, out bPage)` when the column header is "page". Both paths then look for a matching page by comparing it with `page.id`. The neighbouring locals `sScene`, `sHead` and `sText` use `s` for string. By that pattern `b` suggests a boolean or byte, so the name misstates what the variable holds.

The fix is a pure rename to `iPage` at every use. That covers the declaration and the reassignment in the XML loader and its comparison. It also covers the declaration, the `TryParse` out argument and the comparison in the other loader. I keep the Hungarian prefix instead of dropping to `page`. One reason is consistency with the surrounding `s` names. The other is that `page` is already the loop variable pulled from `scene.pageList.GetList(...)`, so a plain name would collide or confuse.

The two `bPage` variables are locals in separate methods, so nothing outside the file should reference them. A compile check is enough to confirm no use is missed. Behaviour stays identical, including the `TryParse` fallback that leaves the value at 0 when parsing fails.